The file-operation code uses vague or mismatched names. Callers pass the same `UniquePath` option under different argument names. The no-recycle-bin move options and some recycle reasons do not say what they do. I want names that say exactly what each one means, with no change in behaviour, so the transfer, settings and prompt code read the same way.

Right now the transfer planner calls `FileOpsIO.UniquePath` with `keptFirst: true` when a plain copy lands in its own folder. It passes `keptFirst: false` for the keep-both rename on conflict. The clipboard paste helper in `FileOperations` passes `reserveForCopy: true` for what is clearly the same flag. What the flag really picks is whether the free name takes a copy-style suffix or the plain "name (2)" form, so I rename it to `copySuffix` at every call site. The true/false values stay exactly as they are. `NoRecycleMoveMode.Delete` reads as if it deletes the copy, so it becomes `DeleteOriginal`. `BackupToRecycleBin` becomes `BackupToLocalRecycleBin`, to match "this computer's recycle bin".

The enum rename reaches the execute step's check, the settings combo box, the prompts (`RecycleConfirmReason.Redo` becomes `RedoDelete`, and the dialog button flags become `IsDefault`/`IsCancel`) and the settings store. I still need to check how the store writes `NoRecycleMoveMode` to disk. If it writes the enum name, a saved "Delete" would stop loading, so the stored keys have to stay the same or the old ones still have to be read. A round-trip test should save `DeleteOriginal` and read it back unchanged.